The business-object classes don't agree on how they name foreign-key load rules or date-time behaviors. Across files the same intent is written as PreferCurrent, PreferCache, FromAll, BestMatch or PreferExabytes for lookups, and as UtcDateTime, UpdatableUtc, ForceUniversalTime, Default, Unspecified or NoBehavior for dates. Many of these names don't match what the framework actually offers, so the classes can't be read or maintained as one set. Every related-object lookup and every date-time declaration should use the framework's single standard name for its meaning.

In this class the related-object getters for GenderUid, HMRuleUid, PQRIMeasureUid and VitalMinMaxUid each take the read lock and call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCurrent. GetPropertyDateTimeBehavior returns DateTimeBehavior.UtcDateTime for LastModifiedDate and DateTimeBehavior.Default for everything else. Sibling classes use other spellings for what looks like the same intent: PreferCache, FromAll, BestMatch, PreferExabytes, and in one case a combined New | TransactionSpecific. For dates they use UpdatableUtc, ForceUniversalTime, Unspecified and NoBehavior. I'm standardizing on LoadRules.Preferred for lookups and on DateTimeBehavior.Utc or None for dates, and I'll confirm those members exist on the Neo.Core types.

The lookups all mean "resolve the foreign key through the context the preferred way", so I map each one to Preferred. The class and enum names stay as they are. LastModifiedDate keeps a UTC declaration because its getter and setter convert to and from UTC, so the existing comment stays accurate. Unattributed properties get None. Two sibling classes currently return MarkCreatedAndModified for LastModifiedDate, and those become None rather than Utc. I'm following them exactly and not changing them to Utc. Another sibling deliberately uses Local for LastModifiedDate, and that one stays.

Other changes that go with this: one comment mentions FromAll and one XML doc mentions Default, and both need their names updated. I still need to search the rest of the project for leftover old enum names. A test should check that every foreign-key property returns the same object it did before when the related row exists, and null when the column is DBNull. It should also check that LastModifiedDate reports Utc here and every other property reports None.